The test for an invalid licence file repeats the whole setup already found in CopyTests: six source folders P1 to P6, opening the form, setting the roots and the code list, then clicking search. Reuse the existing helpers instead, so the two tests cannot drift apart.

At present this test builds its own source directory, making folders P1 through P6 with one file each. It then creates and shows a FastCopyFrm, fills text_sourceRoot, text_targetRoot and text_list, and calls Ui.ClickAndCloseMessage with "btn_search_Click". CopyTests has the same steps in its private Start and Copy helpers, and its Without_licence_a_sixth_code_copies_nothing_until_Clear test repeats the six-folder loop. I'll make Start and Copy internal so this class can call them. I'll also move the folder loop into an internal SixFolders helper and document it as one folder more than the cap without a licence, so its purpose is clear where it is used.

I won't create a shared base class or a new fixture file, because a few small internal statics are enough. I still need to check that Start fills the source and target roots the same way the inline code here does, since those lines aren't visible to me. The assertions must stay the same: licenceStr reads "not a licence", P6 does not exist in target, and label_tip shows "已复制数量:5/6".